Several test classes each keep their own private copy of the same helpers: the accessor for the program's default forms (F), and in JobTests the reflection-based Click that raises OnClick. The duplicates should live in one shared place, so every test class uses a single definition.

JobTests and RuleTests each define a private read-only F that returns Global.ZendaTia.My.Forms. JobTests also has a private Click that invokes Control.OnClick by reflection, because CheckEdit has no PerformClick. Meanwhile the TestApp module's Reset spells out Global.ZendaTia.My.Forms in full for each docker form. I move F and Click into TestApp as Friend members. Because TestApp is a module, callers inside JobTests keep writing F and Click unqualified, and the call sites stay untouched. Reset can then use F as well. A base class for the tests would also work, but the module is already what every test class relies on for Reset.

The doc comment stays with F: the forms belong to the UI thread, so F is only read inside Ui.Run. With F and Click now shared in TestApp, probably any other test class still carrying its own copy should lose it too; I still need to check the other classes. Separately, Ui's button answering casts to DevExpress SimpleButton, so I widen it to IButtonControl so that plain buttons also work. The tests only need to keep compiling and passing unchanged.